Across the game code, many casts do nothing because the value already has the target type: int literals cast to int, an array length cast to int, float expressions cast to float, and a render target cast to Texture2D. They clutter the movement, collision and drawing code and hide the real arithmetic. Remove them without changing any behaviour.

In this enemy class, `dim` is set with `(int)245`, and `Height` returns `(int)(dim)` even though `dim` is already an int. In `Fly`, `walkCountCatmull` is compared against `(int)this.splinePoints.Length - 1`, but an array's `Length` is already an int. Each of these casts is a no-op. I drop them so the field reads 245, `Height` returns `dim` directly, and the spline walk keeps the same bound: it advances while the counter is below `Length - 1`, then wraps to index 0.

The same cleanup goes through the other classes. The black-hole slope and ground-slope `m` calculations, the snap-to-ground `position.Y` assignments, the collision-box offsets and the bloom draw all carry casts that probably do nothing. I take off only casts whose operand already has the target type. In the `(float)(a) / (float)(b)` slope forms, removing the casts would turn float division into integer division if the operands were ints. So I need to confirm that `blackHolePos`, `Position` and the tile `pointA` and `pointB` are float vectors before touching them. Casts that really convert, such as `(int)v.X`, stay.

A quick check should confirm that `Height` still returns 245, that `Fly` still wraps to `splinePoints[0]` at the end, and that the ground-snapping results match the current ones.